When a fee line is saved from the order fee screen (订单管理列表 > 订单费用 保存, through SaveTelnoVioFeeAci), several of its values never make it to the JobBalance table. The screen shows actual weight (TaxAmount), volume (TaxSumAmount), shipping origin (ThirdCoagentID) and fee status (BalanceStatusID), but after saving they come back empty. Job fee rows lose other columns the same way, such as PreORColTypeID, JobBLFileID and SalesCanNotSee. Users then re-enter data or work from wrong figures. Every column the job and fee screens set on a fee line should survive both inserting a new row and updating an existing one.

The data access class builds the insert and update commands for JobBalance by adding one SqlParameter per column, each with a SourceColumn. Both parameter lists stop at ReceiveRate, TransportMethod and PcsAmount. Columns the fee screens fill in later, like TaxAmount, TaxSumAmount, ThirdCoagentID, BalanceStatusID, PreORColTypeID, JobBLFileID and SalesCanNotSee, have no parameter. The adapter therefore never sends them, and a saved row comes back without them.

I plan one private static helper that both the insert and the update parameter setup call, so the two lists cannot drift apart again. The helper groups the column names by SQL type and loops over each group. The id and text columns go in as NVarChar(50): BalanceStatusID, AreaValueID, ConsolBalanceID, DianduNum, PackageNum, PorterName, PreORColTypeID, ThirdCoagentID, TicketNum, JobBLFileID, CollectionAddressID and InventoryGoodsNO. The flags IsJiaSuo, IsXianFu and SalesCanNotSee go in as Bit. PleaseFee, TaxAmount, TaxExchangeRate, TaxSumAmount and TollFee go in as Decimal. Writing each parameter out by hand twice, in the style of the existing code, would add about forty lines of repetition.

Several things still need checking. The insert and update command text or stored procedures have to accept these parameter names. Each column has to exist in the JobBalance DataTable schema, or SourceColumn mapping will fail when the adapter runs. A length of 50 should be compared against the real width of each NVarChar column. A test should go through SaveTelnoVioFeeAci with a new job and one fee line carrying TaxAmount 12.5, TaxSumAmount 0.8, ThirdCoagentID "上海" and BalanceStatusID "Normal". It should then read that row back from JobBalance and assert each value, covering a decimal, a Unicode string and an id. Update is only covered if a second test edits an existing fee row.